This page still refers to old names for access masks, content types and tag sort orders. The shared model has renamed these values, so the page no longer lines up with the rest of the UI. It should check edit rights, pick the right menu tab and show the top item's tags under the current names.

Right now OnPreInit checks AccessMask.Edit. It picks the "wiki" menu when the content type is ContentType.NewsArticle and "blog" in every other case. The tag section labels the space "blog" when the top content is ContentType.BlogPost, and loads up to 100 tags with TagSortOrder.AlphaAsc. The model enums now use other names: AccessMask.Write, ContentType.Article and ContentType.Post, and the other pages are moving to them too. So I map each old name to its new counterpart and leave the logic alone. AlphaAsc probably becomes TagSortOrder.Name, which keeps the alphabetical order the comment promises. Popularity would be wrong here, since that is what the frequency-sorted clouds elsewhere switch to.

One thing needs a look. NewsArticle turning into Article changes which content gets the "wiki" tab. That should match the move page, which also treats Article as wiki, but I want to confirm it is the intended meaning. Any other leftover references to the old enum names need updating as well. Tests should pin down the tab chosen for Article and Post content, the "blog" space for a Post top item, and that the tags come back in alphabetical order.